When the game moves on to a new quest, nothing teaches the player about it. Some quests have their own step-by-step tutorial prefab, and each player level has a tutorial dialog meant to appear on that level's first quest, but neither ever starts. Advancing a quest should bring up that quest's tutorial where one exists, and the level's tutorial dialog on the first quest of each level. This matters because new mechanics otherwise arrive unexplained. Quests without a tutorial should behave as they do today.

Right now NextQuest advances mCurrentQuestID and hands off to StartEnding after the last quest. Otherwise it compares the player level with the previous one to decide on the rank-up popup, or adds the quest text to the ticker. Nothing in the flow creates a quest tutorial or asks GUITutorialDialogPanel to show anything, so those tutorials never play. The opening tutorial's end already calls NextQuest, which moves from -1 to 0, so NextQuest is where every quest begins.

I'll give QuestManager an inspector array of tutorial prefabs indexed by quest ID, where empty slots mean none. Inline inspector data follows the pattern of the public QuestInfos list. It seems better than having each QuestInfo carry a GameObject, though I still need to check how QuestInfos is populated. A small private helper runs after the StartEnding return, so the ending never tries to start one. It instantiates the prefab if the index is within the array and the slot is non-null. That bounds check matters because the array may be shorter than QuestInfos. The same helper calls GUITutorialDialogPanel.sInstance.StartTutorial when the panel exists and the quest is either ID 0 or has a different QuestLevel than the quest before it. Checking ID 0 first keeps the index-minus-one lookup in range.

The opening tutorial's finish also needs to reset GUIPanelManager's TutorialSequence and TutorialStep to -1. That way a quest tutorial started from a later NextQuest call isn't confused with stale opening state. A test should call NextQuest from quest 3 into quest 4 and check the sequence becomes 4. It should then tap through QuestTutorial4's steps and confirm it waits for the HUD Build button. It should also check that the first-run flow ends with the sequence at -1 and the current quest at 0.